Several local variables in the test harness have names that describe the wrong thing. In the analysis-codes grid test, a count of cells in the codes grid's first row is called valuesColumns, and the text returned for the spring value's row cells is called imageUri. Someone reading a failing assertion or its log line is misled about what is being checked. The names should say what each variable actually holds. No test behaviour, log text or assertion message should change.

In this harness test, the variable valuesColumns holds the SubItems count of the first row in the codes grid. If the grid has no rows it holds -1. It is compared with codes.Columns.Count, so it has nothing to do with the values grid. The variable imageUri holds whatever custom.TestValueCells("Spring") returns. The test logs it, checks it is not null, and checks that it contains "Coolest months" and "North". It is cell text, not an image URI. Both names probably come from copying code from elsewhere. They make the assertions harder to trust at a glance.

I am renaming them to rowCells and springCells, which say what they hold. I am not restructuring anything. The assertion conditions and interpolated messages use the variables, so those references change with the names. The literal message text stays the same. The -1 fallback for an empty grid and the null check on the spring cells remain as they are. This is a pure rename, and each name is local to its block, so nothing outside it depends on them. I still need to check that the new names do not shadow or clash with other locals in the same method scope.

The same cleanup is going on in nearby harness and coordinator code: misleading or misspelled names such as deliveryhAddressLines, Syetem, sdate and despatcher are being corrected there too. No new test is needed. The existing assertions should pass or fail exactly as before, which confirms the behaviour is unchanged.